The HADS hardware definitions (the 024 files) use names for IF paths, LO modes, dither levels, frequency shifts, IF sources, power-measurement methods and IQ result filter widths that the shared physics enums don't contain. When those objects are loaded or matched by name, the value can't be turned into an enum member, so hardware that describes itself correctly still fails to configure or can't be found. The enums should accept every name the 024 definitions use, exactly as spelled. The values existing code and stored data already rely on must not change.

Today the physics enums only know the names the older consumers needed. IFTypes stops at the IF paths the flatness cal files (003) key on, ending with If322p15. The LO mode list ends at DLM. PowerMeasurementMethod offers HardwareFFT, PowerAccumulation and SoftwareFFT. SoftwareFirFilterType has None plus three fixed-bandwidth filters. The dither enum tops out at High = 3, and the shift enum ends at Custom = 4. The new HADS capability objects carry these values as strings. DifCapabilitiesContainer stores IFType as "the IFTypes name of the path", and DifCapabilitiesSpecifier matches by comparing that string with IFType.ToString(). Any name the 024 definitions use that has no enum member therefore probably fails to parse, or can never be matched.

I want the names to exist as enum members, spelled exactly as the definitions spell them. A string-to-enum translation table is the obvious alternative, but the specifier already relies on ToString equality. Such a table would also need to be consulted everywhere a name is parsed, and every unmapped alias would be one more silent failure. Extending the enums keeps the name itself as the contract. So IFTypes gets two groups: one for the IF paths the gain compensators key on (Wideband65, IFCoarse, LogPWR, RF_7TO12GHZ and so on), and a long list for the IF paths the HADS hardware objects name. The LO enum gets the synthesizer modes. The dither enum gets OnByQuarter, the shift enum gets AlternateMixerInput, the CGC-width multiples and FourEightTwoFiveZero, the IF source enum gets fromIFOut, PowerMeasurementMethod gets RRC, and SoftwareFirFilterType gets the IQ result widths MWider, Wider, Narrow and Full.

Ordinal stability is the main constraint. The docs pin DIF10MHz at 4, DirectIF at 8, IFInputOutput4 at 50 and CalDivideByN at 51, and High is explicitly 3. Everything new therefore goes strictly at the end of each enum, so no existing member shifts. The new members take the next values: OnByQuarter becomes 4, and the shift additions become 5 through 9.

Several edge cases follow from copying the definition names verbatim. IFTypes will hold pairs that differ only by case: DIF40 and Dif40, DIRECT and Direct, Normal and NORMAL. It also gets None, Narrow, Wide and others that sit close to existing members like DirectIF and NarrowBandIF. Case-sensitive parsing keeps these pairs distinct, but any caller that parses case-insensitively would hit an ambiguity, and I need to check that. For the LO modes I am adding DefaultLOMode as an alias equal to SLN. Since .NET doesn't say which name ToString returns for a duplicated value, anything that round-trips SLN through a string could come back as "DefaultLOMode". That is worth checking wherever LO mode names are written out or compared. The same enum also gains a Normal member, separate from IFTypes.NORMAL. Some names, like FOURHUNDRED_AND_TWENTYONEMHZ24BIT_IF, are simply what the hardware uses; I keep them as-is rather than tidy them.

Other code moves with this. The HADS side now has DifCapabilitiesContainer, SweptDifCapabilitiesContainer and DifCapabilitiesSpecifier, which depend on these names. Two flatness overrides already default their ImageShiftFrequency parameter to None instead of NoShift, so the rest of the callers using the old default name probably need the same look. Any switch statement over these enums that throws on unknown values needs reviewing, because the new members will now reach it.

A test should pin the existing ordinals: DIF10MHz = 4, DirectIF = 8, CalDivideByN = 51 and High = 3. It should confirm that each new name parses case-sensitively to a distinct member, including each case-differing pair. It should check that DifCapabilitiesSpecifier matches a container whose IFType string is one of the new names, such as Dif40, for both swept and plain containers. Finally, it should check that parsing "DefaultLOMode" gives the same value as SLN.